The flat shell element gives wrong answers for floor slabs. Its transverse shear is read at a single point in the middle of each element, which keeps a thin plate from locking but lets it deform in patterns that cost no energy. With slabs now meshed from floors and held only where the model's joints are, a plate standing on its corner columns can sag too much, or become unstable. The shear resultants reported at the corners are also just copies of the centre value. The element should stay lock-free and stable, and it should report real shear at every point.

Today ShellElement builds its stiffness by selective reduced integration. The membrane, the bending and the transverse shear all go through the same Strains matrix, but LocalStiffness adds rows 0 to 6 at the four 2×2 Gauss points and adds the shear rows 6 to 8 only once, at (0, 0) with weight 4. The shear rows themselves are built in the usual way: γxz is ∂w/∂x plus N·θy, and γyz is ∂w/∂y minus N·θx. One-point shear removes the locking, but it leaves the bilinear Mindlin plate with spurious zero-energy modes. Resultants also admits the weakness: it overwrites the corner shear with the centre's, because that is the only place the rule gives a sensible value.

This used to be tolerable because mesh nodes were created with their translations held. That is changing. Nodes the mesh adds become free, and a slab is carried only where the real joints are. A 6 m square floor on four pinned column heads leaves the whole interior to the element, so any hourglass mode becomes visible in the deflection or makes the system singular. I need an element that neither locks nor has those mechanisms.

I'm choosing MITC4, which ties the covariant shear to the midpoints of the sides. I considered two alternatives. Full 2×2 shear integration would lock badly on a 0.2 m slab. Hourglass stabilisation would need a tuning parameter and gives no real shear field. MITC4 needs no tuning and fits the code as it already is. I'll give Shape the ξ and η derivatives and the Jacobian terms (j11, j12, j21, j22) in addition to what it returns now. A new helper, Covariant, builds the row ∂w/∂s + x_s·βx + y_s·βy along ξ or along η, keeping the existing signs βx = θy and βy = −θx. Strains then takes γξ from the midpoints of η = ∓1 and γη from those of ξ = ∓1, blends each linearly in the other coordinate, and turns both to x and y with the inverse Jacobian, dividing by det. With that in place, all eight rows can be integrated together at the 2×2 points, and the separate centre pass goes away.

The other callers of Shape have to unpack the longer tuple: the Gauss loop that uses N and det, and Strains. Resultants can simply use At at each corner for the shear as well, and its summary should stop claiming the shear comes from the centre. The class comment should also describe the new shear treatment.

The edge case I'm least sure about is the triangle, which is a quadrilateral whose last corner repeats. One side then has zero length. Covariant only multiplies by the Jacobian's entries, so on the collapsed side x_s and y_s are probably just zero. That is harmless. At the Gauss points det stays positive. Reading resultants at the collapsed corner divides by a det that may be zero there, but the old dx and dy had the same division, so that behaviour doesn't change. Still, it deserves a look. The drilling spring is untouched.

A test should put a floor on four pinned column heads and load it with 5 kN/m². It should check that the loads balance, that the deepest point of the contour is at the middle, and that the deflection there matches Timoshenko's 0.0258·q·a⁴/D for a plate on its corners, within a small tolerance. Meeting that from above and from below at once shows both that there is no locking and that no spurious mode is present. A check that the element stiffness has only its rigid-body null space would pin this down more directly, if it is cheap to add.